The movement code in PlayerController's physics step carries leftover oddities: a speed-up multiplier written as an arithmetic expression with a comment explaining it, a swim check with a redundant second condition, and stray parentheses. This cleanup should leave behaviour exactly the same but make the intent readable.

In the fixed-update movement code, the speed-up multiplier is written as 2.5f / 2, with a comment noting it comes to 1.25. The swim branch tests playerState == PlayerState.Swim && playerState != PlayerState.Stumble, and the comment above it admits the second test is always true once the first holds. In the stumble branch, the stumbleCurve.Evaluate call sits inside an extra pair of parentheses. None of this changes what happens. It just makes a reader stop and check.

I'll write the literal 1.25f and drop the comment, cut the condition to the single Swim check, and remove the parentheses. A state can't be Swim and Stumble at the same moment, so the branch is taken exactly as before. 2.5f / 2 is exact in floating point, so the multiplier is bit-for-bit identical. The stumble timer, the anim.speed override and the swim vertical velocity stay as they are. No other code needs to change. Any existing movement tests should still pass, and the key cases to check are swim speed with and without the speed-up timer active.